The float rounding helpers ToIntMin, which truncates toward zero, and ToIntMax, which rounds away from zero, are private to their extension class. Other parts of the library and its users cannot call them. They end up writing their own saturating conversions, and those copies can disagree on rounding direction or overflow handling. Both helpers should be callable from outside the class.

ToIntMin and ToIntMax are private static extension methods on float. Both first saturate at int.MaxValue and int.MinValue. For non-negative input, ToIntMin floors and ToIntMax takes the ceiling. For negative input, each mirrors that operation onto the positive value and negates the result, so ToIntMin truncates toward zero and ToIntMax rounds away from zero. The logic is correct, but being private means nothing outside the class can use it. New extension code elsewhere in BasicsWinCtrl, such as the button and tool strip sizing helpers, probably wants exactly these directional conversions.

The simplest fix is to make both methods public and leave their bodies alone. Copying them into another class would duplicate the saturation logic. Routing callers through the nearby double rounding helper would not work, because it rounds half away from zero rather than in a fixed direction. I should check that no other public extension in the namespace already has the same name and signature, since that would make calls ambiguous. I also need to look at NaN: it fails every comparison, falls through to the negative branch and reaches an unchecked cast. Tests should cover 2.1 and -2.1 for both methods, exact integers, zero, and values beyond the int range.